A quotable FX leg that carries only an exchanged currency payment or only a non-deliverable forward is treated as incomplete, because the exchange rate form is always demanded. The three leg forms are alternatives, so a leg using any one of them should be accepted on its own.

QuotableFxLeg registers its three leg forms in InitElements after calling base.InitElements(). exchangedCurrency and nonDeliverableForward are added with 0, while exchangeRate is added with 1. Judging by the doc comment, that second argument marks an element as required. So exchangeRate is singled out as mandatory even though the forms are alternatives, and a leg built around a currency payment or a non-deliverable forward is rejected whenever exchangeRate is absent. The fix is to register exchangeRate with 0 like the others and to rewrite the comment so it says all three are optional alternatives.

Now nothing here requires at least one form to be present. Whether an empty leg should be rejected probably belongs to a choice-style check elsewhere, and that still needs a look. No other file is touched, so callers or validation that relied on exchangeRate being required still need a look. A test should build a leg with only exchangedCurrency and one with only nonDeliverableForward, and confirm that both pass. It should also confirm that a leg with exchangeRate alone still passes.